The load routine that reads a saved data file names its shared scratch byte array `bBytes`. In this code's prefix style, where `n` marks an int and `e` an enum, a leading `b` reads as a boolean. That makes a long method harder to follow, because the same array is read into, turned into structs and handed to the decode buffer many times. The array should get a name that says it is a byte buffer. Loading must behave exactly as it does now, including every early `false` return and the order in which sections are read.

The method reads a file section by section through one BinaryReader. First comes the header, which is refused unless `m_n64VersionEngine` equals `GetVersion()`. Then comes the static body, which must have type `eStatic`. Each record follows: a `dataBody_info`, then `m_size` payload bytes that are decoded into an object made by `CreateBaseData` and inserted. After that comes the linked body, which must be `eLinked`, with a payload for each child link. Last comes the footer, which is read only to consume it. Every step uses the same local byte array. It is filled by `br.ReadBytes`, passed by ref to `BytesToStruct`, and passed by ref to `encodeBuffer.SetBuffer`. It is also passed by ref to the `utilEncodeDecodeBuffer` constructor when that array is still null.

The problem is only the name. The other locals follow a type-prefix style: `nStructSize` for an int, `m_eType` and `m_eTable` for enum-like fields, and `m_n64VersionEngine` for a 64-bit value. In that style `bBytes` looks like a bool, and "Bytes" after the prefix says nothing about how the array is used. It really is a reusable buffer that keeps being overwritten. I want to rename it to `byBuffer`, so the prefix shows a byte array and the noun shows that it is scratch storage that gets refilled. I think `by` for byte is a common prefix in code of this style, but I still need to check whether the rest of the project uses it before I call this consistent.

I considered a bigger cleanup. I could split the one variable into separate locals for the header, body, info and payload bytes, since each stage really holds different data. I am not doing that. The constructor takes the array by ref, and every later `SetBuffer` call passes the same variable by ref. Splitting it would change which variable those calls get, and I would need to check what `utilEncodeDecodeBuffer` does with a ref it gets at construction. A straight rename keeps one variable, the same ref use and the same order of reads. That means the behavior cannot change, and the change stays easy to review.

The ref passing is the edge case to watch. The constructor first sees the array when it is null. Later decodes work only because `SetBuffer(ref …)` is called with the new payload before every `EncodeDecode`, in the record loop and in the link loop. After the rename every one of those calls must still point at the same local. Because it is a plain local variable, the compiler flags any occurrence I miss. That covers the declaration, the constructor argument, the `ReadBytes` assignments, and the `BytesToStruct` and `SetBuffer` arguments. The Chinese comments and the explanatory comments stay as they are, since none of them mentions the variable.

Nothing outside this method should need to change, because the name is local and is not part of any signature. I should check that the matching save routine does not use a similarly misnamed variable. If it does, renaming it too would keep the pair readable, but that can be a separate change.

A test should pin down that loading is unchanged. A file written by Save should load back with the same records and links as before. A header with a different engine version should return false. A first body whose type is not `eStatic` should return false, and so should a second body that is not `eLinked`. An unregistered table should stop the load with false while leaving the earlier records inserted. Since this is a pure rename, these tests should pass both before and after it.